The HUD builder carries its own copies of small helpers that other scene builders also need. It has a private label maker that differs from the shared scene one only in taking a colour and alignment. It builds the dim backing of its pause and result sheets by hand. It gets its placeholder sprites and the lantern glow material from the night board code. The prototype theme keeps yet another blank-sprite cache. The HUD should build from the one shared scene kit and look and behave exactly as it does now, so that every builder draws placeholder art and basic UI pieces the same way.

Right now the HUD build method defines a local `Label` closure. It calls `UiKit.Label` with a font, colour and alignment and then places the rect. `SceneKit.Label` does the same placing, but it is fixed to `UiKit.Cream` and to whatever alignment `UiKit.Label` uses by default. That gap is the only reason the closure exists. `Sheet` builds its dimmer with `UiKit.Panel`, clears the sprite and calls `Stretch()`. The lantern's `effectTemplate` and the static `Sprite` helper both reach into `NightBoard.Blank`, so the HUD depends on the board code for placeholder art that has nothing to do with the board.

I am moving blank-art creation into `SceneKit`: a name-keyed `Blank` sprite cache, a `Shaded` material cache that looks up `"Solnorel/" + name`, plus `Node`/`Add` for child objects. `Label` gains an optional `Color?` and a `TextAnchor` that defaults to `MiddleCenter`. `Fill` gains a `raycast` flag. With those in place the HUD closure can go and every call becomes `SceneKit.Label`. The argument order changes: colour and alignment now come after the box. Calls that used `MiddleCenter` can drop it, and the two right-aligned top labels keep `MiddleRight`. I could have kept the closure and only re-pointed it at `SceneKit`. But then each builder would keep its own wrapper, and that duplication is exactly what I want gone.

For the sheet dimmer I use `SceneKit.Fill(canvas.transform, name, colour, true)`. The raycast flag matters. The dim layer must still swallow clicks so the board underneath cannot be touched while pause or result is up. `Fill`'s body probably stretches the image and leaves the sprite empty, but I need to check that it stretches and honours `raycast` just as the old `Panel` plus `Stretch` did. Otherwise the paper would end up on a small unstretched box. The paper still parents to `dim.transform`, and `hud.resultPanel` is still `result.parent`, so the show/hide logic keeps pointing at the dimmer.

There are a few edge cases. The caches are keyed by name alone, so the first call decides a sprite's size. The HUD's `Sprite(name)` asks for 4×5 units. If any other builder uses the same name with a different size, one of them silently gets the wrong shape, so names should stay unique per use. `SceneKit.Blank` builds textures at 32 pixels per unit where the prototype theme used 16. Sizes in world units stay the same, only the texture resolution changes. Its pivot choice is now centred or foot (`standing`) instead of arbitrary `px`/`py`, so any caller that passed other pivots needs a look. `Shaded` relies on `Shader.Find`. If "Solnorel/Lantern glow" does not exist, creating the material will probably fail, so I should confirm the shader is in the project and included in builds.

Other code moves along with this. The prototype theme drops its own cache and `Node` and imports `SceneKit` statically. The scene bootstrap switches to `SceneKit.Blank`, `Shaded`, `Add` and a shared `Sounds` builder. Whether `NightBoard.Blank` still has callers after this needs a look before it can be removed.

A test should build the HUD and check a few things. The night title and lamp count keep gold and cream at right alignment. Fire, result and pause texts stay centred in their colours. Both sheet dimmers stretch to the canvas, block raycasts and sit under `resultPanel`. Asking `SceneKit.Blank` twice for one name returns the same sprite, and `Shaded` returns one cached material per name.